In the mod manager, clicking a mod's row in the mod list does not bring that mod up in the inspector, so users cannot tell which mod they are looking at. Clicking a row should make the inspector show that mod, and a test should pin this down.

The mod manager's selection handler in ModManagerFeature expects a flat object payload and reads `kind` and `id` from its top level. A grid, however, sends its selection as `{selectedKey, row}`. So when the grid's `onSelectionChanged` command fires, there is probably no top-level `kind` or `id`, and the inspector is never pointed at the clicked mod. The row already carries its own `commandPayload`. The least intrusive fix is to unwrap it: if the payload has an object `row` that has a `commandPayload`, treat that as the payload. Non-grid callers that send `kind`/`id` directly are untouched. I prefer this over deriving the mod from `selectedKey`, because the row's payload is what the grid was built to hand back.

For the test, I extend the existing column test in SweepSettingsTests. It sends the grid's `onSelectionChanged` command with `selectedKey` "torlavan4x.core" and the row it already read. Then it checks that the `inspector_title` text in the returned mod_manager view is "Torlavan 4X Core". I reuse SweepFleetTests.Find to look up the node, and I rename the test to describe both behaviours.